In the AssinadorWF main window, two event handlers carry leftover default names that no longer match the controls they serve: the form's load handler still carries the old "Form1" name, and the status label's click handler still carries "toolStripStatusLabel1" even though the label is `lblCarregando`. Rename them so they match the form and control, making the code easier to navigate and maintain. Behaviour must not change.

The form is named "MainForm", yet its Load event is wired to `Form1_Load`. The status strip label `lblCarregando` has its Click wired to `toolStripStatusLabel1_Click`, which toggles the log form's visibility. These names look like designer defaults left over from before the form and label were renamed. Anyone reading the code has to trace the wiring by hand to see which handler belongs to which control. I want the handler names to follow the usual `ControlName_Event` convention: `MainForm_Load` and `lblCarregando_Click`.

This is a pure rename, so the handler bodies stay untouched. The risk is a dangling reference. Each handler is subscribed once in the initialization code, through `this.Load +=` and `this.lblCarregando.Click +=`, and both subscriptions must point to the new names. The file is not partial-split in any way I can see here, but I should still search the project for other references to the old names before building. A build that succeeds confirms the wiring. A quick manual check should show that startup still runs the load logic and that clicking the status label still toggles the log window.